The view models under MasterPrincipal write their property setters as SetProperty(ref (field), value), wrapping the backing field in parentheses. It reads oddly, it is inconsistent with ordinary C# style, and it trips up readers and tooling. Some files also use fully qualified names such as NordeTro.App or System.Windows.Input.ICommand where the short name would do. I want these cleaned up to the plain, idiomatic form, with no change in behaviour.

In this Notificaciones view model, every setter (Titulo, Comentario, IsBussy, Detail, IsEnabled, SelectedPicker) passes its backing field to SetProperty through a parenthesized expression, ref (_titulo) and the like. The parentheses add nothing. The argument is still the same field passed by reference, so change notification works either way. The form is just noise, and it probably spread by copy-paste, since the identical pattern appears across the MisReservas, Plan and OnDemand view models. I'll drop the parentheses so each call reads SetProperty(ref field, value). I'm doing it by hand rather than adding a helper or base-class change, because the base SetProperty is fine and only the call sites are awkward.

The same pattern lives in the sibling view models, so I'll clean those together. There I'll also shorten NordeTro.App to App and System.Windows.Input.ICommand to ICommand, where the surrounding namespace and usings already resolve them. That still needs a quick check per file. Odd names like the public _titulo field and the IsBussy spelling stay as they are, since renaming them could break bindings. Nothing new needs a test. The existing binding behaviour, where setting a property raises PropertyChanged, should hold, and a successful build plus a spot check of a bound page would confirm that.